When the window is shrunk so the image view is lower than its two 40 px margins, the fit-to-screen scale should come out as 0 rather than some wrong or negative value. Fit should never try to draw the image at an invalid size.

The fit scale is worked out from the view's available size minus a 40 px margin above and below. The existing test covers a 60x125 view, which gives 0.75 for the 80x60 image, and a 120x170 view, which gives 1.5. Once the available height drops under 80, the room left for the image goes negative. The scale then probably comes out negative, or at least not zero, and the code that draws the image with it could misbehave while the user drags the window small. I want GetFitToScreenScale to clamp to 0 whenever the margins eat the whole view. A negative scale has no meaning.

The fix probably belongs in the fit calculation itself, so callers get a clean 0 and don't each have to guard against it. I'll extend the existing sized-view test rather than write a new one. It sets AvailableHeight to 30, runs ParentGridSizeChangedCommand, and asserts exactly 0. The doc comment will say 120x30 fits at 0. I still need to check whether a zero scale needs special handling wherever it is used.